Levels saved or loaded on a machine whose locale uses a comma as the decimal separator, such as German, come out wrong. Fractional positions, rotations and scales clash with the comma that separates fields in the level file. Saving, previewing, editing and playing a course must round-trip exactly, whatever the system locale.

The save routine builds each object line by joining transform position, local Euler angles and local scale with commas, using plain float-to-string concatenation. That formats with the current culture. Under de-DE a value like 0.5 becomes "0,5", which splits into two fields and shifts every value after it. The readers in the menu preview, the part editor and the level creator split each line on ',' and call float.Parse with no culture. So even a file written with dots gets misread on a comma-decimal machine. Changing the field separator would break existing level files, so I pin both sides to CultureInfo.InvariantCulture instead. Writing uses ToString(InvariantCulture) for each component. Every float.Parse among the readers gets the same culture. For the part editor's ConvertAll that means a lambda, not the bare method group.

Tests should set CurrentCulture to de-DE. They should check that a course with a 0.5 z preview and load at 0.5 and round-trip through save. The shared test base must restore the original culture so other tests are unaffected.